The version-update form has two problems in its update and rollback flow. First, when the server cannot be reached, the background check shows a message and stops, but the completion handler then acts on a stale result from an earlier step instead of treating the check as failed. Second, when a rollback fails and the user agrees to retry, the retry restores the currently installed version instead of the version named in Rollback.xml. The success message also names that wrong version. The no-connection case should be reported as a failure, and the retry should target the same version as the first attempt.

Right now bw_DoWork checks IsConnectServer(). If there is no connection it shows the "Không kết nối được đến server" message box and returns without touching update_result or update_msg. The completed handler therefore reads whatever value isNewVersion left in update_result, which can make it take a success or no-update path after a check that never happened. The fix is to set update_result to -1 and update_msg to a short failure text before that early return. The handler then reports a failure. I still need to confirm that -1 is the value the completion handler treats as failure, and that nothing else sets update_result on this path.

The rollback retry has a separate problem. The first attempt in bw_DoWork reads the version from /Data/Rollback/Version and passes it to RollbackFile. The retry prompt calls RollbackFile(curr_version, …) instead, so it restores a different version, and the success text names that version too. I could re-read the XML in the retry handler, but the document may not be loaded at that point, and the value could change between the two reads. A simpler and more consistent approach is to keep the version in a form field, rollback_version, when the first attempt runs, and use it for both the retry and the success message.

One edge case: rollback_version stays empty if no rollback ran. The retry path is only reached through CheckRollBack after a failed rollback, so it should probably always be set by then. Tests should cover three things. With no server, the completed handler reports a failure. The retry passes the Rollback.xml version to RollbackFile, not curr_version. The success message names that same version.